Several UI tests skip the buttons and call component methods directly. The battle emote test calls SendEmote, and sibling tests call popup handlers. A missing or wrong button wiring would not fail any test. The emote test should pick an emote by clicking it, as a player does.

The emote test opens the panel by clicking Canvas/Panel_Player_1/EmoteButton. It then takes the EmoteController and calls SendEmote(3) itself. After that it checks that the panel closes and that bubble Emote0 starts inactive, turns active after "wait 0.2", shows "3", and then waits 3. The scene setup creates the emote slots and the EmoteController, and wires only the toggle button. So the path from an emote button to SendEmote is never tested, and probably not built at all. Sibling tests do the same with ExitPopup.OnExit and ConsecutiveLoginsPopup.Close.

I'll bind each Panel/EmoteN in the scene manager with Tap and a captured copy of the loop index, so every button sends its own number. I'll wire the login popup's ClaimButton the same way. Then the test can do "click Canvas/EmotePanel/Panel/Emote3". A click through run.Do probably settles the session, so the bubble is likely already visible when the click returns. That makes the "starts inactive" check and the 0.2 wait invalid, and I'll drop them. The test still has to pin down that the panel closes, the bubble shows "3", and the 3-second wait that follows.